Unlocking or incrementing a Google Play achievement can throw a null reference when the achievement list has not loaded yet, for example right after sign-in or when the ID is unknown. Achievement calls should no longer crash in that state. Unlock and increment should still go through. The call that brings an achievement up to a target step count should do nothing until the current steps are known. Also, when the Google Play center is destroyed, it should stop listening to every connection event it subscribed to, so no stale handler is left behind.

Today the unlock path, the increment-by-id path and the set-steps path each call GooglePlayManager.Instance.GetAchievement(id) and read .State right away, to reveal hidden achievements first. If the manager has not loaded achievements, or has no entry for that id, GetAchievement probably returns null. The property access then throws and the real unlock or increment never runs. I'll fetch the GPAchievement once into a local and check for null before looking at State.

The three paths do not behave the same once that check is in. For unlock and increment, a null achievement only means I can't tell whether it is hidden. So I skip the reveal and still call UnlockAchievement or IncrementAchievementById, and the server can handle it. The set-steps path differs, because it works out a delta from GetAchivmentSteps(id). Without loaded data the current steps are unknown, and sending something would risk a wrong increment. So there I return 0 early and send nothing, with a comment saying why. This is better than guessing zero steps.

Separately, the teardown unsubscribes ActionPlayerConnected and ActionPlayerDisconnected but not ActionConnectionResultReceived. OnConnectionResult is probably subscribed elsewhere in this class, so I'll add its removal inside the same !GooglePlayConnection.IsDestroyed guard. A test should check three things while GetAchievement returns null: unlock and increment still forward to the manager without throwing, and set-steps returns 0 without sending anything.